Sale discounts and "Leve X e ganhe Y" bonuses come out wrong in the sales screen. When a total discount is spread over the items and the rounded line discounts add up to less than the discount entered, the gap gets bigger instead of closing. Required products from an earlier bonus also count toward later bonuses. And a line with an empty bonus marker gets the bonus even when its quantity is too low. The discount lines should always add up to the discount entered. Each bonus should be judged only on its own products and quantity.

There are three separate faults in this area. The first is in the discount spreading. One branch handles rounded line discounts whose sum falls short of the exact total. There, the code takes the desconto of the line whose item equals indexDesconto and subtracts valorrestante from it. The else branch's own comment admits the difference is always subtracted, so only the over-rounded case gets corrected. In the short case, valorrestante is probably the shortfall, so subtracting it moves the total further from the target. I'll add it instead. I'll leave the else branch alone: it subtracts when totaldescontoaplicado exceeds descontoTotal. I'll reword its comment so it no longer describes the broken behaviour. If no line matches indexDesconto, the base is 0 and nothing gets updated. That stays as it is.

The second fault is in the bonus lookup. bonificacaoProduto is created once before the loop over bonificacaoC and is never emptied. Each "Leve X e ganhe Y" bonus appends its required products from BonificacaoProduto to whatever earlier bonuses left there. I could move the declaration inside the loop, but clearing the list right before the query for each such bonus keeps the rest of the method's use of the variable untouched. It also says plainly that the list is per bonus. I'll update the comment at the declaration to match.

The third fault is operator precedence in the line check. In quantidadeven >= quantidade && verif == null || verif == "", the && binds first. So a line whose marker in column 12 is empty passes no matter what its quantity is. Putting parentheses around the two marker checks makes both conditions required. The atua flag still stops after the first matching line.

Tests should cover these cases. A discount whose rounded lines fall short should sum exactly to descontoTotal, and an over-rounded discount should still sum exactly. Two bonuses with different required products should each check only their own products. A line with an empty marker and a quantity below the bonus quantity should not receive the bonus.